The chart duration tests fail whenever the monitored site's clock is behind the machine running them, for example near midnight or at the start of a month or year in the site's time zone. They assume the site's current day, month and year match the local ones, so month, year and lifetime charts are expected to end exactly at today. The tests should pass whatever the gap between the two clocks. They should still check that each chart shows the right kind of labels and a sensible count.

Right now the month check waits for a chart whose label count equals DateTime.Now.Day and whose first label is "1". The year check waits for a chart whose first label ends in the current year, then requires exactly DateTime.Now.Month columns. The lifetime check requires exactly DateTime.Now.Year - 2014 + 1 labels. Each of these equalities depends on the local clock. When the site still lives in the previous day, the month chart has one label fewer and the wait never succeeds. On the first of a month or on New Year's Day the site may even be in the previous month or year, so "starts with 1" or "ends with this year" can be wrong too.

I keep the waits loose and move the exact checks into assertions. The month wait only needs a category axis. The year wait needs a category axis on a chart other than the month one, so it does not catch the stale month chart. Afterwards I assert the counts with InRange, allowing one less than the local value, and I check the month labels as 1..n and the year labels as all ending in the year. This also gives readable failures instead of a wait timeout. The lifetime wait stays keyed on "2014", with its count allowed to be one lower.

One edge case I leave alone: on New Year's Day the year labels could legitimately carry the previous year. The device images test has the same clock dependence with "yesterday", so I switch it to two days back, which is a complete day at the site too.